The search tests controller is hard to read in a few places. Locals carry meaningless names such as `array`, `array2`, `item` and `flag`. That makes it unclear what the parsed test-type tag fields are, which test type is being checked, and what the "all types" condition means. There are also explicit float casts that add noise without changing anything. I want these spots to read clearly for the next person who touches the type list or the filtering logic, and the behaviour must stay exactly the same: the same buttons, the same slider state and the same filter results.

The test-type list is built from the `testTypeData` tag. Each of its strings is split on commas into a string array. Field 0 is converted to an integer and mapped through `TestRequestManager.TestTypeByInt`. If that type is among the available types, a `SearchTestsTypeGUIData` is added with field 2 and field 1 as its first two arguments, plus a click delegate. Today the outer array is called `array`, each row is `array2`, and the resolved type is `item`. So a reader has to reverse-engineer that `array2[2]` and `array2[1]` are tag fields. The existing comments explain the field order, but the names give no hint. I'll call the collection `typeTagFields`, each row `typeFields`, and the resolved type `tagTestType`. That way the comment about field 1 being the name and field 2 the tooltip lines up with readable indexing. `indexTestType` already has a clear name and stays as it is, since the click delegate captures it.

In the filtering method, `flag` holds whether `testType` equals `TestData.TestTypes.NotValidType`, and the comment says that value means "all types". The name `flag` forces the reader back to that comment at both places where it is used. Those are the early-return check together with an empty input field and no themes, and the choice between a type-equality filter and an always-true filter. Renaming it to `isAllTypes` makes both conditions self-explanatory. I'm keeping the logic and the negation in the `filterByType` ternary exactly as they are, so the early return and the type filter behave identically.

In the slider sizing code, `testTypesData.Count` is explicitly cast to float before being multiplied by `contentLayoutGroup.cellSize.y` and `spacing.y`. Since those are floats, the int operand is promoted anyway, so the casts only add clutter. Likewise `(float)top >= y` compares an int with the float `y`, and C# converts the int implicitly. Dropping both casts leaves the arithmetic and the comparison unchanged. The only concern is precision when converting int to float. That happens implicitly too, so the result is the same either way.

I considered going further, for example by introducing a small type for the parsed tag row or by validating `typeFields[0]` instead of letting `Convert.ToInt32` throw. Either would change behaviour or grow the scope, and the comment already documents that a non-integer first field throws. Validation would also quietly change what happens with malformed tag data. This stays a naming-and-noise cleanup only. The malformed-tag question, if it matters, is a separate decision.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no other member or file refers to them. I'll still do a quick search to confirm no reflection or string-based lookups depend on local names, which would be unusual. The lambdas that capture `indexTestType`, `words` and `testType` keep the same captures.

A test should pin down that the produced `testTypesData` is unchanged for a given `testTypeData` tag and set of available types: same count, same name and tooltip order, and clicks invoking the right type index. It should also cover the slider. When the computed height is below the content height, the slider should be non-interactable with value 1, and otherwise interactable. Include the exact boundary where `top` equals `y`, because `>=` makes it interactable. Finally, for filtering, passing `NotValidType` with empty input and no themes should reset the filter, and a concrete type should restrict results to that type.